VIME's level grading ignores each level's own error limits. Right now it decides up or down from a general correct-percent threshold. Instead, a VIME run should move a level up or down by counting its errors against that level's configured limits. A test should show this, for example two errors on level 2 sending the patient down one level.

Today VIMEDataSaver.SwitchDifficulies_SaveResult passes result.GetCorrectPercent() into the shared NextOrPreviousLevel. That routine compares the percent against CORRECT_PERCENT_STAR_UP and CORRECT_PERCENT_STAR_DOWN, so the level description's levelUpErrors and levelDownErrors are never used. I will split NextOrPreviousLevel into an overload that takes plain up and down booleans. The percent version becomes a thin wrapper around it, so other callers keep their behaviour. VIME then counts errors as the sum of placeholder, category-match and second-choice errors. It goes up when errors are at most levelUpErrors and down when errors reach levelDownErrors or more. A negative limit means that direction never applies. The same overload also serves VIAT's error percents and VIPL's repeat counting.

The new test opens all levels and plays level 2. It turns a wrong card, then clicks that card and turns it again twice, then turns right cards until the Grading screen appears. It should pin down that the last screen shows MsgDiffDownNV and that VIMEDataSaver.instance.level ends at 0. The test rests on my reading that this sequence scores two errors and that level 2's levelDownErrors is 2 or less. That configured value still needs a check.